The info window still refers to the old enum names: the city centre, radar and skill centre unit types, the empty-marine sentinel, the evolution-stone resource, and the old "Normal" show mode. The unit-type, resource and window-mode enums are being consolidated across the client, and those old names are going away. The window must build against the unified identifiers and keep showing the same rows for the same buildings and troops. It should also open by default in the same single show mode that the other GUI windows now default to, so behaviour stays consistent.

Right now GUIWindow_Info decides what to draw by comparing `unit.data` against integer casts of `EUnitType` members. `CIV_CITYCENTRE` gates the resource-protection rows, `CIVRADAR` gates the radar range in `ShowRadarInfo`, and `CIV_SKILLCENTRE` gates the extra empty row in `ShowSkillInfo`. The transporter code treats `EUnitTypeID.MARINE_NULL` as "no soldiers loaded". The hero-transporter rate row takes both its icon and its label from `EResourceType.EVOLUTION_STONE`. `Show` defaults to `EGUIWindowShowMode.Normal`.

The consolidation renames all of these. Unit types are keyed by `EUnitTypeID`, and the city centre is now `HQ`, the radar building `MapRoom`, and the empty troop slot `None`. The hero currency resource is `Currency`. Window show modes collapse to `Exclusive`. Sibling windows such as GUIWindow_Upgrade, GUIWindow_CreateBuilding and GUIWindow_Recruit, plus both building-upgrade windows, switch their `Show` defaults the same way. `CloseWindow` defaults move to `Close`, and `TrainingType` becomes `ETrainingType`. So this file is one piece of a wider rename and has to follow it. Keeping the old names as aliases would hide the drift, so I'd rather move every reference over.

The `Show` default needs care. NormalBuildingUpgradePromptWindow derives from this class, and NormalBuildingUpgradeWindow derives from that one, and each declares its own default. C# binds optional arguments from the static type at the call site. If these defaults disagreed, a window opened through a `GUIWindow_Info` reference would get a different mode than one opened through the subclass. Setting the same default on every class in the chain removes that split.

The skill-centre mapping is the one I'm least sure of. The consolidated enum puts that slot at `EUnitTypeID.Gunboat`. Showing a skill-info row for a gunboat is unclear to me, so before committing I need to check that its integer value really matches the building the server used to send for the skill centre. More generally, every `(int)` comparison only keeps working if the new members carry the same numbers the server puts in `unit.data`. I should confirm that for `HQ` and `MapRoom` as well, not just rely on the names.

For the transporters, I replace `MARINE_NULL` with `None` in both places: the capacity calculation and the hero/soldier coexistence branch. Both must agree, or the capacity and the "1/1" display could disagree. In the currency row, the icon lookup and `L10NUtil.GetProductionRate` both take `Currency`, which keeps the icon and text in step. `OperationUtil.GetBuildingResourceProtectionPercent` still receives the raw `unit.data`. Its internal checks probably use the same enums, so I still need to look at them.

A test should open the info window for an HQ and confirm the protection rows appear, and for a map room and confirm the radar range appears. A transporter whose troop type is `None` should report zero used capacity. A hero transporter should show "1/1" only when a troop type is set. A non-general hero should get a production-rate row using the currency icon and label. Finally, calling `Show` with no mode, through both a base and a subclass reference, should yield the exclusive mode.